When a user opens a single station page from a radio list, or that station's side lists such as shows and podcasts, the list's state gets wiped. The mass recording link, station counts, search query, server filters and left pane selection are overwritten with the empty values those responses carry. Going back or recording the whole list then uses the wrong state. Station pages and their side lists should leave the list's state exactly as it was.

Right now the business logic's server response handling copies every list field from any response it loads. That includes TotalStationsCount, FilterStationsCount, MassRecordingUrl, SearchQuery, DropTargetTypes, MassRecordingTitle, the layout button state and UpdateLeftSide with the left side lists. It also always clears ServerSideFilters. A SingleStationEntity response or a SimpleListView side list carries none of this, so opening a station blanks the list's mass recording URL and left pane, and the filters disappear.

I'll guard that block so it runs only for real list responses. I skip it when IsSimpleListViewResponse is true or StationDetails is set. I could instead make each assignment null-tolerant, but that fails for counts and for filters, which are cleared on purpose when a list response has none. The comment there should say "list response" now. AllowedDropTarget is not list state, so it moves out of the guard and stays updated on every response, since a station page has its own drop targets. The favlist-active logic above the block is unchanged.

The test should drive navigation through RT_Navigation and load each response as the navigate-done handler would, treating it as a refresh so the station page fires no side requests of its own. The sequence is home with subgenres restricted to 801, then a station, then its ShowsAndPodcasts. At the end, MassRecordingUrl should still equal the home list's massrippingNavigationURL, and the restriction should still be subgenres with the single value 801. It needs WpfFact, because the logic holds WPF timers and models.